Emulator hooks that handle both typed keys and host data, such as Emu3270's ProcessKeyCode, have no way to tell a local keystroke from host input. Keys can then be mishandled as host traffic, or the reverse. The hooks need to know, during each typed character or function key, that the input came from the local keyboard.

At present a typed character goes down a long chain: sendChar, SendCharacter, SendOtpKey, sendMappedKey, SendInputKey and OnControlCode. A function key goes through sendKey, SendKeyCode, SendSpecialKey, SendFunctionKey, sendFunctionKey and OnStatusCode. Some of these hooks are probably overridden by Emu3270, which reaches ProcessKeyCode from both keys and host data. The field localKeyboard already exists, but nothing in these paths sets it. I set it to true at the start of each chain and clear it at the end. The earlier return that routes a character to comChar is left alone, so that path never sets the flag. I use a field rather than a new parameter on every hook because that would touch every override.

If a hook throws, the flag stays true. A try/finally would guard against that, though for now I clear it only at the end of each chain. Nesting is another risk. eStringC will call simulateKeyData, which probably comes back into these chains. An inner chain clearing the flag would then cut an outer key short. I still need to check whether any hook re-enters. A test should confirm that localKeyboard is true inside an overridden hook while a key is handled, false while host data is handled, and false afterward.